In the event-source XML export, the local that holds the "eventsources" container is named as if it held variables, so the code misleads anyone reading or maintaining it. Give it a name that matches what it holds, with the produced XML left exactly as it is.

Right now exportXmlForObject looks up my_node["eventsources"]. If it is missing, it creates that element and appends it to my_node. It then walks the list as SysLogEventSource objects, builds a "source" element for each, fills it through updateNode and appends it to the container. All of that is correct. The only issue is that the container lives in a local called variables_node, which was probably copied from a similar exporter for variables. It suggests the wrong element and makes the code harder to follow.

I'll rename it to sources_node everywhere it appears: the lookup, the null-check branch that creates and appends the element, and the append inside the loop. The element names, the order and the returned my_node all stay the same, so there is no change in behaviour and nothing outside this method needs updating. A test should check that exporting into a node with no "eventsources" child creates exactly one, that exporting into a node that already has one reuses it, and that each source in the list ends up as a "source" child of it.